Callers of the notification settings helpers find them awkward to use. Every call to fill a settings control has to pass a default-settings argument, even when there are no defaults. Converting between setting values and checkbox states also needs a verbose static call. I want these helpers to read naturally at call sites, with defaults that can be left out.

Right now FillNotificationSettingsControl requires a third NotificationSetting? argument, and it only acts on it when it is not null. So a caller with no defaults has to spell out null. ToCheckState and ToNotificationSettingValue are plain static mappers between NotificationSettingValue and CheckState, so each use is a full NotificationSettingsControlUtils call. Giving defaultSettings a default of null keeps the existing null branch doing exactly what it does now. Making the two mappers extension methods lets a call read as value.ToCheckState(). The class is already a static class, which extension methods need. Existing static-style calls keep compiling, so the call sites do not all have to change. I should still check that no other CheckState or NotificationSettingValue extension with the same name makes calls ambiguous.

Other settings code is changing alongside this, probably LoadActions and some enum and style names, but none of that affects these helpers. A test should pin down the round trip between the two mappers: Force maps to Checked and back. It should also cover calling FillNotificationSettingsControl without the third argument, which must behave like passing null.